When a parent reporting object is saved, its preferred roles are written before the roles they point to. This order should be fixed so roles are saved first, then preferred roles, user settings and user permissions. Otherwise preferred-role saves can depend on roles that do not exist yet.

In the save routine, after the object's own Update, I currently call m_ReportingPreferredRoles.UpdateChilds when recursive is true. Only after that do I call m_ReportingRoles.UpdateChilds, which runs even when recursive is false. User settings follow. The comment even says roles are saved "right after preferred roles". A preferred role is probably a reference to a role, so saving it first can hit a role that has not been persisted yet. That is likely why the order is wrong.

The fix is to swap the two blocks and keep each condition as it is. Roles stay unconditional and preferred roles stay gated on recursive. I also update the comment so it says roles go before preferred roles, user settings and permissions. Each step still returns false on failure, so a failed roles save now stops the preferred-roles step too. A test should save a new role together with a preferred role that points to it in one recursive update, and check that both persist in that order.